The cheque book issue report numbers each client's books using running counters that are static for the whole process. Those counters are never reset between reports, so a second report can continue counting from where the previous one stopped. When two reports are generated at the same time, their row numbering interferes. Each report run should number its books starting fresh, and concurrent runs on separate threads should not affect each other's book counts or balances.

Right now getBalance compares the incoming name with the static OldName. When the name differs, it sets the static result back to zero, then increments it. GetBookBalance and GetLotBookBalance work the same way with lnBookbalance, keyed on OldName and OldLotName respectively. All four fields are plain statics that live for the whole process. Because of that, two requests filling reports on different threads read and write the same OldName and result. The class comment and the field comments still describe that process-wide sharing. There is also a sequential problem. FillReportCheqbookIssueInfoSC never clears result or OldName. If a new report's first client has the same key as the previous report's last client, the count carries over instead of starting at 1.

I plan to mark all four fields [ThreadStatic], so each thread has its own copy. I am not turning them into instance state, which the existing design might suggest. The Fill methods and getBalance are static and are probably called statically from elsewhere, so changing them would ripple out. One catch: a [ThreadStatic] field's initializer runs only on the first thread, so on every other thread OldName starts as null rather than an empty string. That is why FillReportCheqbookIssueInfoSC should set result to 0 and OldName to string.Empty at the start of each report. The inventory paths already zero lnBookbalance before mapping, according to the comments. I still need to check whether they also reset OldLotName, and whether any caller fills a report across threads or awaits, which would break the per-thread assumption. The comments need updating to describe per-thread sharing and the reset.

A test should run FillReportCheqbookIssueInfoSC twice in a row, with the last client of the first table matching the first client of the second, and assert the second run starts at 1. A second test should fill reports in parallel on separate threads and check that each one's numbering matches a serial run.